Each bird type refers to its flight, attack and dying states through its own set of names. This bird uses an older naming inside the shared BIRD_STATES enum, while other birds use other names or raw constants. This makes the death handling hard to compare and maintain across birds. This bird should use the common state naming that the other birds are moving to. Its death behaviour must stay exactly as it is.

When hitpoints reach zero, this bird clamps them to 0. If it is flying left, attacking left or ending a left attack, it switches to the left dying state. The matching right-hand states lead to the right dying state. Any other state, such as spawn, is left alone. All of this keys off the BIRD_STATES members BIRD_FLY_LEFT, BIRD_ATTACK_LEFT, BIRD_ATTACK_LEFT_END, BIRD_DYING_LEFT and their right-hand twins. The other bird classes are being moved onto one vocabulary: FlyingLeft, AttackingLeft, AttackingLeftEnd and FlyingDyingLeft, plus the Right forms. So this file has to follow, or it stops compiling once the old members go away.

I only swap identifiers and keep the nested if/else and the three-states-per-side grouping. I am not tidying the structure into an else-if, so the behaviour stays identical. The real risk is ordinal values. The state machine works on integer ids through SetStateById and StateId. This bird's registered states therefore need a look, to confirm they use the same renamed members, and that each new member lines up with the state the old one meant. A test should kill the bird from each of the six facing states and check that the correct dying state results. It should also check that a kill from spawn leaves the state unchanged and still sets hitpoints to 0.